The mail server tests can deliver messages and count mailbox contents over POP3, but they cannot check what postfix or dovecot wrote to their logs. Tests need to confirm that a server logged an expected event, such as a rejection or a login, and count how often it happened.

Right now this test helper class can run a delivery script and count messages by talking POP3 to port 110 on 127.0.0.1, so every assertion goes through the mailbox. Some behaviours only show up in the servers' own logs. A refused message or a failed login leaves the mailbox unchanged, so a test cannot tell "rejected" from "never tried". The servers write to per-server log files named /var/log/mailmgr-<server>.log. I add a function that takes the server name ("postfix" or "dovecot") and a piece of text and returns how many lines contain it.

Returning a count rather than a true/false lets a test read the number before and after an action and compare them. That matters because the log probably keeps growing across tests and already holds matches from earlier runs. Logging is asynchronous, so the function sleeps 300 ms before reading. That is a guess, not a guarantee. If the file is missing, ReadAllLines throws, and that is acceptable because it is a setup failure. Matching uses a plain, case-sensitive Contains. A test should check that a known event raises the count by exactly one. Alongside this, the account builder elsewhere gains name/value overrides, so tests can set up accounts whose settings produce those log events.